The product database classes still use the old, inconsistent names for object types, such as Switch_1Bit, Enum_HVACMode, Dimming_1Byte_1_64 and Undefined, after the shared enums were reorganised around a smaller, generic vocabulary. The object whose type follows Par_OutputType1 must report its type in the new vocabulary so that it builds and agrees with the rest of the database. Its selection behaviour must not change.

Right now the Type getter reads Parameters[2].Parameters[2] and picks one of four types for the values 1 to 4. Each branch checks Exists again, so any other value, such as 0 or 5, or a missing setting ends in the fallback, which returns ObjectType.Undefined. The old member names no longer fit the reorganised enum, since other classes now use Bit, U8, U16, F16, Scaling, Char14 and Unknown, and the fallback sentinel is now Unknown. So I map each return value to its new equivalent. Values 1 and 2 both become Bit, because the switch versus up/down distinction is not carried by a separate type any more. Value 3 becomes HVAC_ModeSet and value 4 becomes U8. The fallback becomes Unknown.

I keep the branch structure and the repeated Exists checks as they are. Rewriting the logic, for example into a switch statement, is outside the scope of a rename and could change how a missing setting is handled. Values 1 and 2 now giving the same type is deliberate. The rest of the project still needs a sweep for any remaining old names. A test should check that 1 and 2 give Bit, 3 gives HVAC_ModeSet, 4 gives U8, and that 0, 5 and a missing setting give Unknown.